Local variable and parameter names in the annotator code are misspelled or misleading, and that makes the formatting logic harder to read and review than it should be. In this file, the culture used to format numbers is called `dicomCulture`, although nothing about it is specific to DICOM. The `FormatResult` parameter is spelled `idex`, and its XML doc comment repeats the typo. I want these names to read clearly and to match what they hold. Output, behaviour and the public method signature must not change. Only the names and the matching documentation should change.

In the tag-value method, once the modality check passes, one `CultureInfo` comes from `GetCultureInfo()` and is stored in a local named `dicomCulture`. Its `NumberFormat` is then passed to every numeric `ToString` call: "#.##" for doubles, and "D" for ints, ushorts and uints. The value comes out of a DICOM tag, but the culture itself is just whatever `GetCultureInfo()` returns. So the "dicom" prefix suggests a special DICOM formatting culture that doesn't exist. `FormatResult(int idex, string result)` uses `idex` to index `modalities` when building the "PT: 12345"-style prefix. `idex` is plainly a misspelling of `index`, and the `<param name="idex">` tag carries the same typo.

I'll rename the local to `culture` and the parameter to `index`, and update the doc tag so the param name still matches. Otherwise the XML documentation warning would fire, or the docs would drift. I'm not changing any logic here. A wider cleanup, such as collapsing the four numeric cases or caching the culture, would mix behaviour risk into what should be a pure readability change.

The edge case that matters is `FormatResult` being `protected virtual`. Renaming a parameter doesn't break overrides in C#, since overrides may use their own names. It can break callers that pass the argument by name, `idex:`. I still need to search the project for named-argument uses and for overrides whose doc comments refer to `idex`. The other annotators get the same treatment where names are misspelled or misleading. Examples are `numericUpDwon` and `nmeric`, which become `numericUpDown`, and names such as `tempInt`, `tag`, `getNumberOfRotations` and `imageProject`, which become names that say what they hold.

Since nothing should change at runtime, the tests should pin down current output rather than new behaviour. The cases are: a double like 12.345 formats to "12.35"; 0.5 gives ".5"; 0 gives an empty string; an int like 12345 prints without group separators; and `FormatResult` adds the modality prefix only when `MultiDataViews` is set and `SingleOutput` is not. If those pass before and after, the rename is proven harmless.